When I log in while a track is already playing, the browser page that shows the song can be loaded from the music watcher's thread instead of the window thread. Under Mono that is fragile and can break the display. Every page the browser loads, the start page and then the song's page, should load on the window thread, and the login test should cover this.

The ITunesWatcher constructor sets the instance and immediately starts the watcher loop on its own thread. If a track is already playing, the watcher shows it right away. That can happen before the main window's controls have handles. Mono answers InvokeRequired false for a control without a handle, so the call does not get marshalled, and the browser navigates from the watcher thread. My fix is to make the constructor call mainForm.Invoke with an empty callback before starting the thread. That waits until the window thread is free, and by then the controls probably have their handles, so later updates go through the window thread. Sprinkling handle checks at each call site would not do this, because the race is in startup ordering.

The test in loginKeepsTokenOnlyWhenAsked first plays the first track of the "Skip" playlist. It then reads the private mBrowser field from MainForm. On the UI thread it hooks NavigateComplete2 and records whether any navigation completes off the window thread. After logging in, it waits until the page text shows "Now playing: Night Drive by Copper Hill" and asserts that no navigation happened elsewhere. The rest of the token checks stay as they are.